NPC animation event audio is gated by a range check that compares x and y against the camera. So NPCs far away along z still fire footstep and animation sounds, while nearby NPCs on a different height level get muted. The range test should be horizontal, x and z, and should ignore vertical separation.

Today `OnUpdate` in `AnimEventAudio` takes the camera and NPC positions and computes `dx` and `dy`. It disables event firing when either offset is more than `maxEventAABSRange` in either direction. In a world where y is up, that axis choice is wrong. Depth along z never counts, so a distant NPC straight ahead keeps firing events, while an NPC just below the camera on a slope or in a dungeon gets culled. The doc comment even describes this as deliberate, so I need to rewrite it along with the logic.

The fix is to swap the y offset for a z offset and keep the same four-sided box comparison. I'm not switching to a squared-distance check, because the square box is cheap and that is presumably why it was chosen. The firing-flag logic that toggles `anim.fireEvents` only on a crossing stays as it is. The `VectorExtension` using directive appears to be unused, so I'll drop it, but other callers probably still need a check. A test should place an NPC far along z but level with the camera and expect events to be off. It should also place an NPC within range on x and z but far in y and expect events to be on. Both exact boundaries are strict inequalities, so being exactly at the range still counts as in range.